In the uploader wizard, the image-selection summary step and the final upload-complete step both show the scan summary screen. Users see the wrong view and cannot tell these steps apart. Each step needs its own view, matching what its view model presents.

The page list in this repository pairs each view type with a view model and a boolean flag. ScanSummaryPage appears three times. It is paired with SiSummaryViewModel, with ScanSummaryViewModel, and with CompleteViewModel. Only the pairing with ScanSummaryViewModel is correct. The other two steps reuse that view, probably as a placeholder, so they render a layout built for scan results on top of the wrong data context. The fix is to give those two entries their own user controls. SummaryPage goes with SiSummaryViewModel and UploadCompletePage goes with CompleteViewModel. Both are plain UserControls that only call InitializeComponent. The order and the flags stay as they are.

Their XAML files still need to be written and bound to the properties of their view models, and the project file has to include them. I should check whether any navigation code looks pages up by view type. Until now one type stood for three entries. A test should assert that each view model maps to exactly one page type and that no page type repeats in the list.